The rolling volatility calculation in the calculate manager computes variance incorrectly. It mixes a population term, sum of squares divided by n, with a sample-style correction, so volatility values are slightly off. It should compute the standard unbiased sample variance over the period.

The loop keeps running sums such as logCoverOSum and logCoverOSum2 and turns them into a variance with two scale factors. Right now ivStep2 is 1/period and ivStep3 is ivStep2/(period − 1), which is 1/(n(n−1)). The variance then comes out as sum(x²)/n − (sum x)²/(n(n−1)). That is neither the population nor the sample formula. The comment even states this mixed form, so it is the source of the error. The correct sample variance is sum(x²)/(n−1) − (sum x)²/(n(n−1)). I make ivStep2 equal to 1/(period − 1) and derive ivStep3 as ivStep2/period. That keeps ivStep3 at the same value and only fixes the first term. I also correct the comment.

Period 1 still divides by zero, now in ivStep2 rather than ivStep3. A single sample has no sample variance, so that is no new failure. Any callers or expected values that match the old biased output probably need a look. A test should feed a known series and check the result against the textbook sample variance, or standard deviation, scaled by the square root of tradingDays.